When I open another player's profile in SelfInfoUI, the adoption count shows my own pets and my own adoption limit, not theirs. The count should reflect the player being viewed, so that it agrees with the pet list shown beneath it.

Right now lbAdoptNum is filled from UserMgr.i.MyUserData: it calls GetAllMyPetDatas(false, true) on the local player and takes maxAdoptNumber from the local player too. A comment even says this happens on purpose. The rest of the method uses the userData being displayed, for the door plate, gender, sign and nickname. So viewing someone else gives their details next to my count. The list below also draws on the shown player's pets. That makes the count the odd one out.

The fix is to read both the pet count and maxAdoptNumber from userData instead of MyUserData, using the same filter arguments. When I view my own profile, userData is probably my own data, so nothing should change there. That needs a check. I should also confirm that another player's userData has its pet data and maxAdoptNumber filled in, or the count would show 0/0. A test should open another player's profile and check that the label matches their pet list length and limit.